IsPasswordEncrypted decides whether a stored password is encrypted by looking for a space or for more than two of the letters Z, Y or R. Plain passwords that happen to match are misread, and real ciphertext that doesn't match is missed. Detection should reflect whether the value actually decrypts.

IsPasswordEncrypted currently returns true whenever the string contains a space, or when it has more than two 'Z', more than two 'Y', or more than two 'R' characters. None of that ties to the cipher itself. A user-chosen password like "ZZZtop" is reported as encrypted, and ciphertext without those features is reported as plain. A null value would also throw on Contains. Tuning the character counts or adding another pattern would just move the false positives around. The sturdier test is to try EncryptAndDecrypt.Decrypt and treat success as "encrypted" and any exception as "not".

Null or empty input should return false before calling Decrypt at all. One limitation remains: a plain string that happens to be valid input to Decrypt will still be classed as encrypted. How likely that is depends on how Decrypt checks its input, and I still need to look at that. I only need the outcome, so the decrypted result is thrown away.

Callers of IsPasswordEncrypted probably use it to decide whether to encrypt or decrypt a value, so their behavior changes for the edge cases. Tests should pin down four things. Empty and null return false. A value produced by the matching encrypt call returns true. A plain password that is full of Z, Y or R characters, or that contains a space, returns false.